The world-map input code looks up and edits tiles by bare layer numbers: 1 for the background, 2 for entities such as the party and monster groups, 6 for secrets, and 7 for doors and chests. Nothing at the call site says what a number means. This makes it easy to pass the wrong layer, and hard to check that a lookup and its matching trigger read the same layer. These layer references should read by meaning instead of by number. The same cleanup should cover the related fight and door/chest menu code. Game behaviour must stay exactly the same.

Right now every SpriteTile call here passes its layer as an integer literal. Monster-group drawing and erasing, including the blacked-out-tile cases and the damage-picture redraw, uses layer 2. The "NPC near" check reads layer 9 for the NPC and layer 2 for the entity marker, and draws on layer 2 to mark a soul as shown. The secret scans call GetTile and GetTrigger on layer 6. The door/chest scan reads tile and trigger on layer 7. The usability check reads the foreground from layer 1. The code works, but the meaning of each number lives only in nearby comments such as "layer-2 tile" or "any other trigger on layer 6".

The fix is to pass a named layer wherever one of these layers is meant, cast to int because the SpriteTile API takes an int. I'll use WorldFunctions.TileSet: entity for 2, secret for 6, doorchest for 7, and bg_a_or for 1. Before relying on it I still need to confirm that each member's underlying value is exactly the old literal. The whole point is zero behaviour change, and a mismatched value would quietly move monster groups, secrets or chests onto a different layer. I prefer this to local constants in this partial class. The fight-location code and the door/chest multichoice menu in other files use the same layers, and one shared set of names keeps them all in step.

I have to be careful about which integers are layers. In Tile.SetTile the second argument is the layer and the third is a sprite set. So in the NPC-marker call (set 9, tile 71) and the monster-group redraw (set 6, picid_dmg), only the layer becomes a name. The set numbers 9 and 6 stay literal because they are sprite sets, not layers. The layer-9 NPC lookups also stay numeric for now. I'd want to check whether a matching enum member exists before converting them, rather than guess at a name.

Pairing matters in two places. The secret scan calls GetTile and then GetTrigger on the same cell, and so does the door/chest scan. If only one of each pair were converted and a value were off, the tile test would pass against one layer and the trigger would come from another. So both calls in each pair use the same named layer. The chest-id logic is untouched: triggers above 100 are chests with the id offset by 100, and exactly 100 falls to the door branch. The same goes for the rule that secret ids 1 through 4 are valid.

The related files need the same treatment so no stray literal is left for these layers. The fight bookkeeping records the layer-1 tile under each monster group, and remove_party deletes the party from layer 2. The door and chest menu reads layer 1 to choose the button sprite and checks the tile's set (2 for doors, 4 for chests) with its fallbacks. Those set comparisons are sprite-set numbers and remain literal. Some comments still say "layer 2" or "layer 6". They stay numerically true, though they could later be reworded to use the names.

For testing, a simple assertion that the integer value of each TileSet member used here equals its old number (entity 2, secret 6, doorchest 7, bg_a_or 1) pins down that the refactor is a no-op. Beyond that, play-level checks are worth running. Walking near an NPC should stop the party once and then not again. A monster group on a blacked-out tile should be erased. Revealed secrets should still raise notifications. A chest trigger such as 105 should still resolve to chest 5.